The kiosk and PC builds have no fingerprint sign-in or enrollment. Users want to register a fingerprint, confirm the registration, and later sign in by placing a finger on a DigitalPersona reader instead of typing an ID or PIN. Fingerprint support should be switchable separately for the kiosk build and the PC build. The new screens should also show the usual loading status text while they open, as every other form does.

Right now the Globals class holds app-wide constants: product URLs, the error email subject, SuppressMessages, file dialog filters, and one loading-message string per form, such as MsgLoadRegistrationForm and MsgLoadMeetingRoomDisplayForm. Nothing in it covers fingerprints. The fingerprint work elsewhere adds an enrollment form and a registration-confirmation form, sensor start-up in CheckSensorStatus, and a login path by user sys number. That work needs two things from this class. First, a compile-time way to say whether fingerprint is offered in each build. Second, loading-message texts in the same style as the existing ones.

I am adding two Boolean constants, KIOSKFingerPrintEnabled and PCFingerPrintEnabled, both True, next to SuppressMessages. That keeps the feature switches in one place with the other fixed settings. They are separate from g_EnableFingerPrint, which is a runtime variable that CheckSensorStatus checks. Presumably the constants set the default for that variable or gate it, but that wiring still needs a look. For the status text I am adding MsgLoadFingerPrintRegistrationForm and MsgConfirmFingerPrintRegForm beside the matching registration messages, and MsgLoadFingerPrintEnrollment after MsgLoadMeetingRoomDisplayForm. I am keeping the existing misspelled MsgConfirmRestartSyetmForm unchanged so current callers keep working. The forms that show these texts are written elsewhere. A test should check that each fingerprint form shows its loading message when opened. It should also check that with both switches True the sensor start-up is reached on kiosk and PC builds when the reader SDK is present.